When reading status-log data from the controller's log buffer, the record that immediately follows a run's stop record gets skipped. That record is the next run's start record, which carries the first retention time and the first A-pressure point. Losing it misreports the new run's start time and drops its first data point. The record after a stop must be read like any other.

In the data reader, a stop record sets `_curEvent`. On the next call the event is reported without data, and the code then moves `_curPos` forward by another `_stLogDataSize`. The comment says the stop record's values were already returned, so the position already sits on the record after the stop. That extra advance therefore jumps over the following record, which is the next run's start record. Its retention time never reaches `FirstRT`, and its pressure value never lands in the trace. The fix is to keep reporting the event and returning false, but leave `_curPos` where it is, and update the comment to say so. I should still check the other event paths probably don't compensate for this extra step somewhere else.

The test builds three 40-byte records: a stop (0x8000), a start with RT 5 and A pressure 120, and a following point of 123. It then runs `SetData`. It checks that `FirstRT` is 500 and that the A-pressure trace is exactly 12.0 then 12.3. That pins both the start record and the record after it.